The generated list and array helpers check a VariantArg's kind through names that differ from file to file. This one uses KindRefType_SiApiStruct, KindSeqPyAny_PyList and KindRefType_PySequence, and others use Simple, Obj, Native, Inst_Object or Vk_ApiObjInstance for the same idea. The name for a plain object instance here even mentions "SiApiStruct", which is the opposite of what it means. All helpers should use one shared, clearly named set of argument kinds, so the marshalling code reads the same everywhere and is harder to get wrong.

In this helper for List<StepAdvancedFace>, three places look at srcPtr->Kind or pArg->Kind. Two of them unwrap a source argument. If the kind is not the plain-object kind, the GCHandle target is cast to ISiApiStruct and its Target is used; otherwise the handle target is used directly. ToProtoList returns the same instance for the object kind, builds a new list from a PyList, and builds one from a generic sequence. The behaviour is fine. The problem is naming. The plain-object member is called KindRefType_SiApiStruct, so the code reads as if the SiApiStruct case takes the direct path. The explanatory comment has to carry that confusion, and it probably wants rewording once the name is fixed. Sibling helpers spell the same three members in other ways.

I am moving every comparison to one shared kind type with Object, PyList and PySequence, rather than renaming members of each file's nested VarKind. Per-file renaming would leave the spelling spread across files and free to drift again. The risk is mapping a member to the wrong new name. If the object kind and the wrapped kind are swapped, the ternaries unwrap in the wrong direction and the ISiApiStruct cast fails at runtime. So I need to map the old plain-object member to Object in every file, and keep the != and == senses exactly as they are. The other generated helpers change the same way. I still need to check whether the old nested enums can be removed, and that the shared type's numeric values match what the native side sends.

Tests should cover each path. An object-kind argument to ToProtoList comes back as the identical instance. A PyList argument and a sequence argument each produce a new list. Extending or slice-assigning with a wrapped value unwraps through ISiApiStruct. Extending a list with itself still works.